The item search page's selection handler casts the sender to a local called `receiver`, a name that says nothing about what it holds. It should carry a descriptive name so the handler reads clearly. This is part of a wider naming cleanup across the logistics pages, with no change in behaviour.

The selection-changed handler on StockInfoItemsSearchPage casts the sender to a CollectionView and stores it in a local named `receiver`. It dispatches an async call with the chosen ItemListExtDto, then sets SelectedItem to null so the same item can be tapped again. Clearing the selection fires the handler once more with an empty selection, and the guard at the top returns early on that pass. The name `receiver` hides that this is the list control itself. The sibling pages and view models are getting the same treatment, with names like `_mapper`, `selectedSerials` and `groups`.

I only rename the local to `collectionView`. I do not touch the cast, the dispatch or the reset order, because the re-entry behaviour depends on that order. Both uses are in this one method, so nothing else has to change. No test is needed beyond checking that the item still opens, that re-tapping it works, and that the cleared-selection pass still does nothing.